The test that a save survives a restart and that deleting everything gives a new player checks the new-player defaults only after the game has started and run for a while. Startup can probably alter those values, so the defaults should be checked first, on an untouched save.

Right now SaveOutlivesARestartAndDeleteAllGivesANewPlayer calls Start() and Wait(3) first. Only then does it fetch NewPlayerData.Instance and assert the fresh values: guide state 0, current day 1, chosen character 1001, score factor 1, the zeroed daily numbers string, an empty mission info, music 10, and DateTime.MinValue for the last free-box time. Booting the game and letting it run for three seconds probably writes to some of these, such as the day, the daily mission info or the last-open time. If it does, the assertion either fails or quietly tests what startup leaves behind rather than what a new save holds.

The smallest fix is to take the save and assert its defaults before starting the game, then call Start() and Wait(3) as before. Reading the coin count stays after startup, because that value is meant to reflect a started game. I'd rather not loosen the asserted values to match whatever startup produces, because then the test would no longer pin down the new-player defaults. The rest of the test still has to run on a started game. I still need to check that NewPlayerData.Instance can be used before Start().